Two general-purpose parsing helpers in the utilities namespace use local variable names that refer to frame numbers, such as targetFrameNumber, targetFrameNumberStr and tempMatch. Nothing in these helpers is about frames, so readers may think they serve one feature only. The locals should get neutral names, and behaviour must not change.

The first helper runs int.TryParse on the input. On success it returns the parsed value, and on failure it returns 0. The existing comment already warns that 0 cannot be told apart from invalid input. The second helper collects every run of digits with the pattern (\d+). It copies each match's Value into a string array of the same length and returns that array, with the exceptions handled by DebugTools.HandleException. The out variable is called targetFrameNumber, the match collection tempMatch, and the array targetFrameNumberStr. These names are probably left over from copying code out of a frame-related caller. I will rename them to value, matches and numbers.

This is only a rename of locals, so no caller or public signature is affected and nothing else needs to change. I am keeping the odd loop form, the redundant null initialisation and the Value.ToString() call exactly as they are to keep the edit minimal. Existing tests, if any, should still pass. It is worth pinning "a12b3" giving {"12","3"}, "-1.5" giving {"1","5"}, and a non-numeric string giving 0 from the int parser.